Two behaviours in the helper layer trip people up. Looking up a mail header only works with the exact capitalisation that appears in the raw headers, so asking for "delivered-to" finds nothing even though "Delivered-To" is present. Saving the settings twice without a reload in between leaves the stored password encrypted twice, and reading it back returns ciphertext instead of the password. Header names should match in any case, and the password should read back the same however often it is saved.

Right now HeaderLookup builds its ILookup with the default string comparer, so Headers only finds a name spelled exactly as it appears in the mail. A comment there even points out that "delivered-to" is not found. Header names are case-insensitive in mail, so callers shouldn't have to guess the spelling. I'll pass StringComparer.OrdinalIgnoreCase to ToLookup so that Contains and the indexer both ignore case. The test changes from expecting an empty result for "delivered-to" to expecting both addresses. Folded lines still come back the same way they did before.

The password problem is in the properties Save. When it writes the Pass key, it overwrites list[key] with the Protect() result. Memory then holds ciphertext, a second Save protects that ciphertext again, and get("Pass") returns the encrypted form. The settings page's Apply works around this by reloading after every save. Rather than making every caller reload, I'll encrypt into a local value used only for the written line and leave the dictionary holding plain text. That keeps the file format the same and makes Save free of side effects on the in-memory values. Apply's summary no longer needs to explain the reload as a Pass workaround, though the reload itself can stay.

The test should set Pass, call Save twice, and check that get("Pass") returns the plain value. Then it should reload and check it again, which proves that the file holds exactly one layer of encryption and that reload decrypts it back.